The menu control labels its Home, Config, Result, App and Help buttons by bare language-table row numbers (29, 30, 31, 39, 33). Nobody can tell which text each points at, and a reordered table silently breaks the labels. The row references should be readable by name.

Right now TARGET in the menu control is an int array of raw language-table row indices, one per ENUM_BUTTON entry in enum order. It is probably handed to the shared text-changing routine that looks up each row for the current language column. The comment above it names the five buttons, but the numbers themselves say nothing. The jump from 31 to 39 and back to 33 for App and Help is exactly the kind of thing a reader can't check.

I'll replace each literal with the matching LANGUAGE_DATA_APP member cast to int: LANG_MENU_HOME, LANG_MENU_CONFIG, LANG_MENU_RESULT, LANG_APP_APP_SET and LANG_MENU_HELP. That way the array reads in the same order as the comment. I'm keeping the array rather than switching to a dictionary keyed by button, because the other controls use the same TARGET-array pattern and Text_Change_Language expects it.

Each enum member must equal the old number, so rendered labels don't change. A simple test should assert those values, or check that each button's text matches its row in the language table. The array length must still match ENUM_BUTTON.TOTAL.